The code that parses an uploaded coordinate file into map points is hard to read. Its result list is named `resp`, which says nothing about what it holds. Row sizes are checked through LINQ `Count()` on plain arrays, which pulls in `System.Linq` only for that. I want clear names and direct array checks across the map/geometry helpers, with parsing behaviour left exactly as it is.

`ParsePathToCoordinates` reads the byte array line by line and splits each line on commas. A three-field row is read as id, latitude, longitude. A two-field row is read as latitude, longitude. Header cells containing "Latitude" or "Longitude" are skipped. Each match goes into a list called `resp`, which is returned. The name reads like an HTTP response, not a list of points, so I'll call it `coordinates`. The row-size checks use `row.Count()`, and that is the only reason `System.Linq` is imported here. `row` is a `string[]`, so `row.Length` gives the same value without the extension call, and the using can go.

This is a pure readability pass. The branch conditions, the `System.Convert.ToDouble` calls, the order of latitude and longitude, and the header skipping all stay the same. I'm not going to fix anything else in passing, because mixing behaviour changes into a rename would hide them. The sibling helpers get the same treatment: `geo`, `tempPoly`, `multyPoly`, `gp` and similar become names like `topologyCoordinates`, `pieces`, `multiPolygon` and `piece`. The redundant `multyPoly != null` after a type pattern goes, and so does an unused `Geometry` alias. A quick test should confirm that two-column input, three-column input, and header rows produce the same lists as before.